The option screen in the TesseractOCR app uses a bare literal 1 for the "max read item count" option id. It uses that number both when reading the option rows and when writing the update. Its Loaded handler is also named after the main screen (pg01_0100_Main), which looks like leftover copy-paste. Other screens have the same kind of magic strings and misnamed handlers. The option id should have a single shared named definition, and the handler names should match their own screens, so the code stays consistent and easy to maintain.

In this screen, the load loop matches rows on (int)row["intId"] == 1 to pick up txtValue as strMaxReadItemCount. The save path calls _GetUpdateExeSql(1, strMaxReadItemCount). The same meaning is spelled as a raw number in two places, and they could drift apart. I'll point both at a shared constant in SolutionCommon, OptionId_MaxExecuteOcr. I'm choosing that over a private constant here because other code probably needs the same id, presumably the OCR executor that honours the limit, and the sibling screens are moving their literals ("temp", "backgroundimage", status "0", read types) into SolutionCommon as well. The constant must keep the value 1, or existing rows in the option table won't match.

SetEvents subscribes pg01_0100_Main_Loaded_SetEventsToBaseWindow, and that name belongs to the main screen. I'll rename the method and its subscription to pg90_0100_Opt_Loaded_SetEventsToBaseWindow together. The body doesn't change. It's a private method in its own class, so nothing else should reference it, but I should grep to be sure. A test should confirm that loading still reads option 1 into the max count and that saving still updates row 1 with the same text value.